The setup action that writes an entry to the updates log after an install or update has fallen out of step with the current logging and system-table names. It still checks for the old history table and uses the old event kinds. The entry needs to be written against the updates-history table, and it needs to be recorded as a create-finish or update-finish event, so the log stays accurate.

Right now the action opens a gateway and session. It returns early unless TableExistCache reports that SystemTables.History exists. Then it clones the shared initial-version record and sets EventType to UpdatesLogEventType.Installation when PrevDBVersion is "0", and to Update otherwise. After that it stamps EventTime with UtcNow and appends the success text to the existing comment. The updates log lives in the updates-history system table, and its event enum now names the terminal events CreateFinish and UpdateFinish. So the table check and the event types both point at outdated names.

I keep the logic as it is. The "0" branch still means a first installation, so it maps to CreateFinish, and any other version maps to UpdateFinish. I also add an explicit alias for SelroLia.DOCs.Data.Logging.UpdatesLog. The bare name UpdatesLog could be ambiguous now, because other namespaces in this project are imported, and the alias pins the intended type. The early return should still fire when the table is missing, which covers fresh or broken databases. A test should check three things: a record with PrevDBVersion "0" is logged as CreateFinish, any other version is logged as UpdateFinish, and nothing is written when UpdatesHistory does not exist.